Brows_Kpl, the kits' browse, does not build. Its unit-of-measure lookup on Fenteren and its stock lookup on ROB_Zapas choose their sort key by named index constants that the project probably does not define. The browse should compile and still order each lookup by its FenviVo or SymbolKPL key, so each kit shows its unit and Zapas.

Both lookups are set up the same way today: they set fields, create the table, filter on a single column, and then call SetOrder with GetKey(FenterenIndexes.FenviVo, true) or GetKey(ROB_ZapasIndexes.SymbolKPL, true). Those index types are probably missing, and that stops the build. Other code in this folder passes a plain key number instead, for example Przelicz_zapasy calls fenrarix.GetKey(1, true). So I will pass numbers here too: 2 for Fenteren's FenviVo key and 1 for ROB_Zapas's SymbolKPL key. I could define the enums, but a new type for just two call sites is more than the fix needs.

The risk is picking the wrong key number. I still need to check the key definitions in TableFenteren and TableROB_Zapas to confirm that key 2 leads with FenviVo and key 1 with SymbolKPL. If a key is wrong, the filters still select the right rows, but the order and the index used change quietly. The new Brows_KplTable builds the same two lookups, so it probably needs the same numbers; I still need to check that. The test: the browse compiles, and for a known kit it shows the unit of measure matching its symbol and the Zapas value stored for that SymbolKPL.